The treasury cash selection form no longer reliably resolves the auto-document kind it uses for cash receipts and payments. The bare name AC_Fix_AutoDoc can probably bind to more than one type, which makes the build fail or risks picking the wrong one. Cash receive and pay entries must keep finding and clearing their linked accounting voucher under the same document kinds as before, with no change in behaviour.

In TR_FrmSelectCash the name AC_Fix_AutoDoc appears unqualified in two places. The first is where the linked voucher header is looked up through ac_DocDetail.Get_AC_DocH_ID. The second is where ac_DocNoType is set before the voucher lines are removed. Both branch on TR_Fix_CashType_ID_, picking TR_Cash_Receive or TR_Cash_Pay. The sibling treasury forms are being moved to fully qualified names: ERP_Common.Enums for the enums, WelmeviaLibrary.WelmeviaValidation.Validating, and ERP_DatabaseLayer.Treasury for the fix-table classes. That probably means the project's imports now expose clashing names, so a bare enum name becomes ambiguous.

I will qualify each use as ERP_Common.Enums.AC_Fix_AutoDoc and leave the members as they are. That keeps the exact enum values and touches only the spots that need it. Changing project-level imports or adding an alias is the other route, but it would affect every file and could move other bindings without anyone noticing. Explicit qualification is also the pattern the neighbouring forms use. Enums.TR_Fix_CashType in the same Select Case is left partly qualified. I still need to check whether it resolves cleanly, or whether it should get the same treatment for consistency.

There is no logic change. The -1 sentinel for "no voucher linked" and the ordering that deletes voucher lines before the cash row stay as they are. A test should check two things for both a receive and a pay entry. First, that deletion finds the same AC_DocH_ID as before. Second, that ac_DocNoType carries the matching enum value. The project should also compile with no ambiguous-name errors.